Show1 misbehaves in two ways. With Reverse checked in the Show1 config, negative target positions are encoded wrongly before they go to the servo, so a reversed move does not land where it should or read back as sent. The run time also does not count from Start: it picks up time that passed before the operator pressed Start. I want reversed moves to go out correctly and read back as they were sent, and the run time to count only from Start. The existing Show1 test should cover both settings of Reverse.

In frmShow1 the position is turned into counts at 16384 per turn and split into a low 14-bit part and a high part, using v Mod &H4000 and v \ &H4000. Both truncate toward zero in VB, so for a negative count such as -100 the low part comes out as -100 and the high part as 0. The comment there says a negative high word goes out as its 16-bit two's complement, which is the form Process1 decodes from register 24. That only works if the low part is always 0 to 16383 and the high part carries the sign. So I take the low part with And &H3FFF and get the high part as (v - v_low) \ &H4000, which is an exact division. Then -100 becomes low 16284 and high -1, and positive values split the same way as before. I prefer this to adding special cases for negatives to the Mod, since the mask is correct for every sign.

For the run time, the Start path already resets v_step, the status string and T_echo. TimeLast is not reset there, so the first run-time update probably adds everything since TimeLast was last set. Setting TimeLast = Now next to T_echo makes the count start at Start.

The Show1 test becomes a Theory over reverse, and the config dialog sets chk_reverse to match. It records v_times and the time just before Start. Once the cycle count has moved, it asserts that v_times has grown by at least 0 and by no more than the seconds since Start. After Stop it presses btn_top and expects num_position_now to read 120, rounded to one decimal, in both cases. That means a reversed position is sent negated and still comes back as the value the form sent.